Some client tests leak resources. TestSubmitFormUseInstance uploads a form type and never deletes it, so every run leaves a stray form type on the server. A print test writes to a file stream that is never closed, so the output file stays open. Tests should clean up what they create, both when they pass and when they fail.

In TestSubmitFormUseInstance, formType is declared inside the try block, so the finally block cannot reach it. The finally block only deletes entryOut2. The uploaded form type from UploadAndInsertFormType survives every run. I will declare formType as null next to entryOut2, assign it inside the try, and delete it in the finally when it is non-null. That null check matters: if the upload itself throws, formType is still null, and calling Delete on it would hide the real failure. The order also matters. The submission gets deleted before its form type, which is probably the safer way around.

In the print test, the FileStream from File.Create is handed to PrintFormInstance and then dropped. I will wrap it in a using block so the stream is closed even if printing throws. The same fix is going into matching print tests elsewhere. A test should check that no form type is left behind and that the output file can be opened or deleted afterwards.